When a single order at a table, or a counter quick-sale order, is paid, the till cannot print a slip for that payment. The existing receipt builders produce other receipts, such as the session receipt, but not one for a single order's payment. Cashiers need to hand the customer a printout showing the order's lines and total, each payment taken with its method, the total paid, anything still left on the order, and for a table order how much the whole table still owes.

Today ReceiptBuilder assembles its text receipts the same way each time. It makes a Layout sized to the column count, writes the optional header, centres a title, draws rules, lists items, prints money lines and ends with a centred footer. BuildSessionReceipt does this for a whole session with its orders. Nothing covers the moment one order is settled, possibly in several tenders, and the customer wants proof of that payment alone. So I am adding a sibling builder that follows the same pattern and uses the same Layout helpers (Center, Rule, Right, Money), PaymentLabel, Footer and the Tr culture. That way it matches the existing receipts in width and formatting, and I don't have to write a separate formatter.

The caller passes in the payments, their total, the remaining amount and an optional table balance. The builder does no arithmetic of its own. Computing paymentsTotal and remaining belongs with the code that owns payment rules, and the receipt then only prints what the till already agreed. The edge cases follow the order's fields. A TableId of 0 means the counter, labelled "Tezgah (Hızlı Satış)". Otherwise I use the table name and fall back to the numeric id when no name is given. KALAN appears only when remaining is above zero. MASA BAKİYESİ appears only when a balance is supplied, so quick sales leave it out. Each item prints as a quantity-and-name line, with its line total right-aligned on the next line.

The print endpoint or till action still needs to call this, which is probably elsewhere. Tests should pin down several things: the counter label when TableId is 0, the fallback to the id, that KALAN is left out when the order is fully paid, that the balance line appears only when given, and that every payment line uses its method label.